When a block is snapped to the left face of the quarter-round block, it ends up in the wrong place instead of sitting beside that face. The left face seems to use the right face's origin, and the right face loses its own mapping once offsets are rebuilt. Both faces should place attached blocks at their own edge. When the block adopts a joined face's dimensions, it should also take that face's ridge height, so the eave limit is based on the right value.

The constructor adds a calculator for each connection face, including RightTrapezoidFaceOrigo for faceRT. It then calls InitConnectionFaceOffset, which clears mOffsetCalculators and adds back only ConnectionFaces[0], mapped to RightTrapezoidFaceOrigo. So the per-face setup is thrown away. The left face ends up offset from the right trapezoid origin, and ConnectionFaces[1] gets no entry at all. That explains why a block snapped to the left face lands in the wrong spot. The rebuild happens whenever the method runs, so patching the constructor's adds would not help. I'll make InitConnectionFaceOffset itself map ConnectionFaces[0] to LeftTrapezoidFaceOrigo and ConnectionFaces[1] to RightTrapezoidFaceOrigo, and update the constructor comment to match. The method still sets NumericId only on ConnectionFaces[0]. Whether face 1 needs its id set there still needs a look.

In the join path, Depth is copied from faceRT.Width, then EveHeight is clamped. The comment says the eave maximum depends on the current RidgeHeight, but RidgeHeight is never taken from the joined face, so the clamp uses a stale ridge. I'll set RidgeHeight from faceRT.RidgeHeight, capped at GetMaxValue(PB_RidgeHeight), before the eave clamp. This keeps the documented order: ridge value first, eave clamp next, and the ridge-minimum clamp after EveHeight is set. A test should place PB020 and snap PB001 to its left face. It should check that the chain holds two blocks, that the wireframe spans x from -4000 to 3000, and that the minimum y is -3000.